Registering two cameras one right after the other in the advanced settings dialog can hang. While the first registration waits for the live streams to stop and restart, the second one starts. The wait then never ends, so the dialog and the main window stop responding. Registering camera 0 and camera 1 back to back should save both devices. The main window should show both camera labels, go back to recording and receive frames again. Users who reconfigure several cameras at once rely on this.

CallStreamingCancel calls StreamingWorker.CancelAsync once, and only if the worker is busy. It then spins while IsBusy, calling Application.DoEvents and sleeping 10 ms each time. DoEvents pumps the message queue, so a second queued Register can run inside that loop. If that nested run restarts streaming, probably by starting the worker again, the worker is busy with a new run. Nothing has cancelled that run. The outer loop keeps waiting for IsBusy to go false, and that never happens. I expect it is this reentrancy, not a second click by itself, that causes the hang.

Avoiding DoEvents or adding a reentrancy guard to the dialog would be bigger changes and would alter how the UI behaves while waiting. The smaller fix is to move CancelAsync inside the loop, so every pass asks whichever run is current to stop. Calling CancelAsync again on a worker that is already cancelling should be harmless. If the worker is idle the loop is skipped, as it is now. I still need to check where streaming is restarted after the cancel, to confirm the outer caller ends up with the streams running again.

The test should reproduce the reentrancy for real rather than pressing Register once. I will queue two BeginInvoke calls on the dialog. Each selects a camera number, selects the matching device name and clicks registButton. The second then runs while the first is pumping messages. After applying, the test checks four things: cameraDevice0 and cameraDevice1 both hold the chosen names, the first two cameraInfoLabel entries are visible, the status label reads recording, and camImageInfo[1] receives a frame within the existing 20000 ms wait.